Code in the App namespaces calls the localization helper through a bare `Charting.` prefix, so it breaks as soon as any nearer namespace or type called `Charting` exists. Every such call should point at the root Charting namespace explicitly, with the same translation keys and the same behaviour.

Inside `namespace App.Panels`, `App.Commands` and `App.Binding`, the calls are written as `Charting.Localization2.Translate(...)`. C# looks up that first identifier in the enclosing namespaces before the global one. So if an `App.Charting`, an `App.Panels.Charting` or a member named `Charting` appears, probably one this wider work brings in, these calls bind to the wrong symbol or stop compiling. This file's extension blocks already write `global::Trading.Orders.LotLimits`, and another call already uses `global::Charting.ActiveTradeManager`. The `global::` prefix is the house convention, so I follow it rather than adding a using alias or renaming anything.

The edit is purely about name binding. Every key stays the same, including `general.trading.cashIsForbidden` and the two `panel.BasketOrder.chargeType.*` keys. `ChargeTypeToString` still maps 1 to the percent key and anything else to the amount key. I still need to check the remaining files for bare `Charting.` uses. A clean build with the shadowing name present is the real test, and a check that `ChargeTypeToString(1)` and `ChargeTypeToString(0)` return the same strings as before would pin the behaviour.